When the Change IP function opens for an MSX-E system, the proposed-IP label should show the address range of the network interface the system was discovered on. That tells users which addresses are valid. Nothing covers this yet, so a regression would go unnoticed.

The test class already has helpers for this. StartMsxe launches a fake MSX-E that answers discovery with a line like "127.0.0.43;MSX-E3311;A-D 100431;1.2.0". OpenFunction loads a function DLL for a listed system, and Get<T> fetches a named control from a form. I want a test that finds a system on 127.0.0.43, opens WF_MSXE_ChangeIP.dll for the MSX-E3311, shows the form and checks the text of lProposedIP. The system is reached through loopback, so the interface is probably 127.0.0.0/8. The expected text is therefore "127.0.0.0 - 127.255.255.255".

I check the label only after Show(). The range is probably filled in when the form loads, not in its constructor. The fake process is killed in a finally block, so a failed assertion doesn't leave it running and block later tests. Using a loopback address keeps the test independent of the test machine's real network adapters.